The NightSnow7 and NightSnow8 level classes do not build. Their static constructors resolve each overridden member to a native method pointer, and their getters, OnAnimUIOver and constructors call through those pointers, but the pointers are never declared anywhere in either class. The same gap exists in several sibling level classes. I want each class to declare the per-method pointer storage its existing code already expects, with each name and count matching what that class actually overrides, so the game-level assembly compiles again and each level's wrappers call into the right native methods.

Right now the static constructor of NightSnow7 stores the class pointer, initializes the class, and then looks up each overridden member against it. NightSnow8 does the same, in the same order. The getters, OnAnimUIOver and the constructor then invoke through pointers named NativeMethodInfoPtr_get_LevelNumber_Public_Virtual_get_Int32_0, NativeMethodInfoPtr_OnAnimUIOver_Public_Virtual_Void_Board_0, and so on. None of those names is declared in either class, so every assignment and every call site fails to resolve. The fix is to declare them.

I am making them private static readonly IntPtr fields, one set in each class. I am not moving them into NightSnowLevelData, even though the names repeat across the siblings. Each lookup is made against that subclass's own native class, so a shared static would let one level overwrite another level's pointers. The readonly modifier works here because the only writes are in the static constructor. The names have to match the existing references character for character, including the trailing _0 and the odd "get_" fragments. The sets also differ by class. NightSnow7 overrides PlantUnlockedIfPassedThisLevel and gets eight fields. NightSnow8 does not override it and gets seven. I will check each static constructor so that I declare exactly what it assigns, with nothing extra.

The same gap needs closing in NightSnow2, 3, 6 and 9, TravelLevelData and its nested helper classes, and OriginalEndless, each with its own member list. For example, NightSnow6 has OnBoardAwake and PreselectCards instead of OnAnimUIOver, and the nested classes also need field-info pointers. The first check is that the assembly compiles. After that, a test should force each level's static constructor to run and assert that every pointer is non-zero. It should also confirm that reading LevelNumber, MaxWave and Name returns that level's own values, not a sibling's.